The version-mismatch messages in the serialisation service client still refer to the central server product and the product range by the old members of the identity library's product and range enumerations. Those enumerations have been reshaped across the solution, so this client needs to follow them. When the central server is older than the client, or the client is older than the server, the user must still see readable product names in both messages. The client must also be able to take in members defined in another source file, such as the widened licence-user creation call that the import code now uses.

Today ServiceSerialisationClient builds two user-facing messages from product names. When the server is too old, it formats rs_ServeurTropAncien with the name that Editeur.GetNomProduit returns for EnumProduit.MyAdminServeurCentral under EnumGamme.PerpetuelEvaluation. It also passes the server given to the constructor and the client version cut to three parts. In the catch block of the client-too-old check, it resolves the central product the same way and resolves the client's own produit under PerpetuelEvaluation. It then formats rs_ClientTropAncien with both names, the server name and rs_PlusRecente. Those enum members belong to the old shape of the identity library's enumerations. Sibling import code is already moving to the new shape: EnumIdentityProviderType.GPAO becomes Aucun, and EnumLicence.Basic and Standard become Manager and Viewer.

The central server now maps to EnumProduit.Server. As far as I can tell, the range that only serves to pick a display name has no evaluation variant any more, so Aucun is the neutral choice. I apply the same range to the client product, so both names in rs_ClientTropAncien are resolved the same way. I could keep a separate range per call site, but nothing here depends on licensing mode, because the names only appear in messages. The format arguments and their order stay the same, so the resource strings need no change. I still need to check that GetNomProduit returns a sensible name for Server under Aucun and does not return an empty string.

I also make the class partial. The import code now calls CreerUtilisateursLicenceAsync with a replace flag (_TypeImport != EnumTypeImport.Ajout) and the account's ConfigurationIdentityProvider. That member probably lives in a second partial file, so this one file does not have to keep growing. The class is sealed and stays sealed. No part has to repeat that or the IDisposable base.

A test should force each mismatch path and check that the message contains the server product name, the server passed to the constructor and the three-part client version. For the client-too-old path, it should check that both the client and server product names appear and that the result is EnumRetour.Information. Rebuilding the whole solution is the real check that no other references to the old enum members remain.